The end-to-end test fixture starts the application through start.sh and waits for the announcement page, but it gives tests no database of their own and no signed-in user. Tests therefore cannot check data-backed behaviour or anything behind sign-in. Each test run needs an empty, throwaway database on its own port, cleaned up afterwards. It needs a known administrator login, a simple way for tests to read and write that database directly, and a client that is already signed in, by default as the administrator. The application must be reached under the path its users use.

Today AppFixture picks one free port, sets PORT, runs start.sh with bash, and polls AnnoucePanel.aspx at the site root until it succeeds, the server process exits, or it runs out of attempts. Dispose sends TERM to the start.sh process so that it stops nginx and the Mono server it started. Nothing in the fixture knows about a database. The tests share whatever data start.sh sets up by default, and every client they get from NewClient is anonymous.

I want every fixture instance to own its own data. I'll take a second free port for the database server that start.sh launches and pass it as DBPORT. DB points at a file inside a fresh temp directory with a GUID in its name, and SEED is set to "none" so the database starts empty and the tests decide what is in it. This depends on start.sh reading those three variables and stopping the database server on TERM, so I need to check the script does both. The fixture exposes a ConnStr for the same port: SQL login sa, catalog SyveVex, Encrypt=false, because the local server probably has no certificate the client would trust. BaseUrl gains the /SyveVex/ segment. That is probably where nginx mounts the application, and relative paths such as Security/Login.ashx need to resolve under it.

For tests to talk to the database I'm adding a small Scalar helper rather than a full data layer. It opens a SqlConnection on ConnStr, binds parameters from a flat list of name/value pairs, turns Nothing into DBNull, and returns ExecuteScalar. The loop stops at Length-2, so a stray trailing name with no value is ignored rather than throwing. I'm not reusing the application's own data module. Its functions are Friend and log failures through the application's logger into tblMainLogs, and a test should see a failing statement as an exception.

The administrator row is inserted into tblSecLogins only after the announcement page first answers successfully. By then the server is up and the schema probably exists. The new id comes back through SCOPE_IDENTITY and is stored as AdminID so tests can refer to it. That insert sits inside the same Try as the poll. If it fails, the loop simply retries on the next attempt, which is acceptable while the database is still settling but could hide a schema problem until the attempts run out.

SignedIn builds on NewClient. It calls Security/Login.ashx with the escaped LoginName, "admin" by default, and throws with the response body when the status is not a success, so a broken sign-in shows up as a clear failure and not as a confusing later assertion. Because each WebClientSession keeps its own cookies, each signed-in client is its own ASP.NET session. Dispose keeps the TERM-then-wait logic, with its comment made general, and then deletes the temp directory. The delete is wrapped in a Try so that a file still held open does not fail the run.

Tests should pin down a few things. A fresh fixture has exactly one login, the administrator, whose id equals AdminID. Scalar round-trips a parameterised value, including a Nothing value becoming NULL. SignedIn reaches a page that needs sign-in while an anonymous client does not. Signing in with an unknown LoginName raises the exception. After Dispose, the data directory no longer exists.